The WebDrive settings code fetches the Send-to-TS and Send-to-ASR tools from the main toolbar view model and casts each to the fully qualified ToolbarTool type before casting again to WebDriveSendToTSTool. This redundant intermediate cast adds noise and a needless dependency on the toolbar view-model namespace. Please simplify these lookups without changing behaviour.

In both settings blocks, one for the transcription service and one for voice recognition, I fetch a tool with _mainToolbarVM[MainFunctionality.SEND_TO_TS_TOOL] or SEND_TO_ASR_TOOL. I cast the result with "as SpExec.Controls.Wpf.Toolbar.ViewModels.ToolbarTool" and then immediately cast again with "as WebDriveSendToTSTool". Only the second cast matters, because everything afterwards runs behind the null check on ts_tool or sr_tool.

My plan is to drop the first cast and keep the indexer result in the local. I still need to confirm two things. First, the indexer's return type must be one that allows an "as WebDriveSendToTSTool" conversion, which it probably does. Second, WebDriveSendToTSTool should derive from ToolbarTool. If it does, an object that fails the first cast also fails the second, so the null handling stays the same. Nothing else in these blocks reads the untyped local, so no other edits are needed. A useful check is that toggling WebDrive_UseTranscriptionService and WebDrive_UseVoiceRecognition still updates the two tools as before.